Clicking the firmware update button with an empty hex file selected should program nothing and report "Pages found: 0", just as a file with a bad checksum does. Instead, an empty input appears to be treated as a valid image, which probably means a whole image of 0xFF gets written to the sensor and erases its firmware. An empty file must leave the device untouched.

The loader reads the file into buf and passes it straight to HexToImage, whatever it contains. With blank input there are no records to reject, so the checksum error path never fires. HexToImage then probably returns a page count that covers a blank, 0xFF-filled image instead of zero, and the bench goes on to program it. I want the loader to return 0 when buf is empty or only whitespace, before HexToImage runs. That covers both a missing file and an empty one. Checking at the loader is simpler than teaching HexToImage to tell "no records" apart from "records describing an empty image", and it keeps the existing checksum handling as it is. Separately, the data-dump string builder appends intvals[i] where it should append data[i], so I am fixing that too.

The bad-checksum test can be extended. After the checksum case it writes an empty string to the same temp file and clicks btnFWupdate again. It then asserts that no dialog appears, that txtStatus reads "Pages found: 0", and that the simulated DmsSensor firmware still equals its value from before.